Inside the GallaNix namespace, unqualified `Debug.Log`/`Debug.LogError`/`Debug.LogWarning` calls in the crash-report code and elsewhere are probably becoming ambiguous or resolving to the wrong type. They need to keep going to Unity's console reliably. Otherwise the project fails to build, or crash reports and diagnostics lose their log output.

In the crash-report code, two places log through a bare `Debug.LogError`. The first is the loop over `_reportList`, which logs each report's `time`, `text` and `ToString()`. The second is the `lastCrashReport` block. Both then build an attributes dictionary keyed by crash time. A bare `Debug` is resolved through the file's using directives and whatever the GallaNix namespace contains. That probably breaks as soon as another `Debug` becomes visible, for example `System.Diagnostics.Debug` or a project type, and the build either fails with an ambiguity error or calls a type without `LogError`. I can't see which name is clashing here, so that still needs a look.

My fix is to fully qualify every call as `UnityEngine.Debug`. I could add a using alias per file, but writing the namespace at each call site doesn't depend on a file's using list. The same rewrite is needed in the networking, texture-download, input, title-data and playlink files. The message text and the dictionary logic stay exactly as they are. The real check is that the whole project compiles, plus a quick look that crash reports still log both the "1 (crash" and "2 (crash" lines.